The clear button in this text input user control ignores the ClearButtonVisibility property. Setting it to Hidden or Collapsed still leaves the button showing whenever there is text, so the property cannot hide it. The button should only appear when there is text and ClearButtonVisibility is Visible.

Right now UpdateClearButtonVisisibility hides clearButton only when CustomText is null or empty and ClearButtonVisibility is Visible. In every other case it returns Visible. That has two bad results. If a consumer sets ClearButtonVisibility to Hidden or Collapsed, the button still shows whether or not there is text. An empty field with the property set to something other than Visible also gets a visible button. The doc comment even describes this inverted behavior as intended. The condition should be a disjunction: hide when the text is empty or when the property is not Visible, and show only when both conditions allow it.

I'm keeping Hidden as the result, not passing the property's value through, so the layout stays the same. I'm also updating the comment to match. Tests should cover empty and non-empty text against Visible, Hidden and Collapsed. Only the case of non-empty text with Visible should show the button.